Turning a photo right or left in the slideshow is supposed to rewrite the JPEG on disk in its new orientation, but the saved file does not reliably come out turned. Its width and height can stay the same, so the picture looks unchanged the next time it is loaded. This affects both manual turns and automatic rotation. A right turn of a landscape JPEG should leave a portrait file whose top-right holds what was the top-left. A left turn should do the opposite.

Right now both rotate routines load the current file into a System.Drawing.Image and build an EncoderParameters object holding a single Encoder.Transformation parameter: TransformRotate90 for a right turn, TransformRotate270 for a left one. They then save to currentFile plus ".temp" with the JPEG codec from GetEncoderInfo. The pixels in memory are never touched, so the rotation only happens if the JPEG encoder acts on that parameter. That encoder-side transform is probably supported only under narrow conditions, and on some GDI+ implementations it is likely ignored altogether. When it is not applied, the file is written back with its old dimensions.

I plan to rotate the bitmap itself with image.RotateFlip, using Rotate90FlipNone for right and Rotate270FlipNone for left. I will then save with the same codec and null parameters. This makes the result independent of how the encoder treats transform parameters. The cost is a normal lossy re-encode at default settings rather than a lossless transform, which I accept for correctness. The Encoder, EncoderParameters and EncoderParameter locals become unused and can go. The explanatory comment should now describe turning the loaded image before saving. RotateFlipType is written unqualified, so I still need to check that System.Drawing is imported in this file. The temp-file-then-rename flow stays as it is.

A test should write a marked 80×40 JPEG and call RotateRight. It should then check that the file reloads as 40×80, with the marker in the top-right and not the top-left. Two RotateLeft calls should give 40×80 again, with the marker at the bottom-left. The test should read the file through a MemoryStream so it holds no lock. Auto-rotate is worth covering as well: a JPEG tagged with an EXIF orientation should end up turned, and an untagged landscape file should keep its size.